The DTM keeps only the frame's invoke id, so its communication calls have no device to talk to. Nor can it know the logged-in user, the stored data set, or how to ask the frame to close the advanced-function control. Those calls need this shared state.

Today the static ConfigKey holds only the invoke id that the frame hands over through SetCommInvokeId, and that setter returns 0. The communication surface in CommInterface is growing. It gains device reads and writes by block tag or by index, a connection check, user info and a close request. All of these need one shared place that holds what the frame supplied. So I'm adding the rest to ConfigKey. CommDevice has a private setter and goes through SetCommDevice, which returns 0 to match the invoke-id setter. UserInfo, DataSets and CloseRequest get plain properties, because CommInterface copies or assigns them directly.

The null cases carry meaning and need to be documented. A null CommDevice means there is no connection. IsConnected reports exactly that, and the read and write calls return negative values on it. A null UserInfo means the frame has not given a user yet. A null DataSets means nothing has been stored yet. A null CloseRequest means the frame supplied no callback, so the code that invokes it probably needs a null check. Action requires using System. Tests should pin down three things: SetDevice(null) makes IsConnected report false, reads return a negative value with a null array when disconnected, and a write with dataLen beyond the array length is refused.